When the player loses their last life, the ship can still be steered and can keep firing while its death explosion plays. The top and bottom engine flames also stay lit. A dead ship should stop moving, stop shooting and show no engine fire while it explodes.

Update returns early when the game is paused, when stage input is blocked, on story screens, and while DialogueSystem.Instance is showing dialogue. After those checks it runs UpdateInvincibility and then probably movement and shooting. Nothing stops that path when currentLives has reached zero, so input keeps reaching the ship during the explosion. I'll add a return on currentLives <= 0 after the dialogue check. Putting it before UpdateInvincibility also freezes the flicker and the shield, which is right for a dead ship. The death routine already turns off engineFireObj and the boxCollider, but it leaves engineFireTopObj and engineFireBottomObj active. Those probably follow vertical movement, so they can remain visible. I'll hide them with the same null checks.

A respawn or continue path that restores lives probably has to turn those two objects back on, and that still needs a look. A test should confirm three things at zero lives: input does not change the ship's position, no projectiles spawn, and all three engine fire objects are inactive.